The export routine that writes the sow list, inseminations, farrows, weans and tattooed piglets to Excel has a repeated awkward pattern. Each result variable is declared on one line with no value and then assigned on a later line, after the repository is created. This is noisy, makes the five export blocks harder to scan, and trips the usual "declare where you initialize" style warnings. The result variables should be declared where they get their value. The export behaviour, log messages and Excel output must stay exactly the same.

Right now each of the five export steps does the same thing. It logs a Czech progress message and declares an IEnumerable of the DTO type with no value. It then creates the matching SQL repository with GetPigmaticConnectionString(databaseName) and assigns the repository's Get…List(from_dt, to_dt, filterLinie) result to that variable. After that it turns the result into an array with the "as T[] ?? ToArray()" idiom, logs the count and hands the array to the excel object along with tbTnCisloFarmy.Text. The empty declaration is never read before it is assigned. It only exists because the variable was declared ahead of the repository.

Nothing is functionally wrong. The need is readability and tidiness: a declaration with no value separated from its only assignment is exactly what analyzers flag as "merge declaration and assignment". Across five near-identical blocks it adds five lines that carry no meaning. I want each of sows, inseminations, farrows, weans and tattooedPiglets declared in the same statement that calls the repository.

I could switch to var, or fold the repository call and the array conversion into one expression and drop the IEnumerable variable altogether. I'm keeping it narrower than that. I'll keep the explicit IEnumerable type and the separate array step so the materialization idiom stays visible, and so the change stays a pure, obviously-safe mechanical merge. Pulling the five blocks into a generic helper might also be worth doing, but that changes structure and goes beyond the goal here. It is better left as its own change if anyone wants it.

There are no real edge cases. Each variable is in scope only inside this block and is assigned exactly once, unconditionally, right after the repository is constructed. Moving the declaration down by one line changes neither its scope nor its definite-assignment state. The order of side effects stays the same: the repository constructor still runs before the query, and logging still happens in the same places. I'll check that no later code in the method reassigns these variables before the try/using block ends. If it did, merging would still compile, but the intent would be less clear. Nothing else in the file should need to change.

A test cannot really pin down a refactor like this, beyond confirming that the export still produces the same five sheets and the same logged record counts for a given date range and line filter. If there is an existing smoke test or manual export check against a sample Pigmatic database, running it before and after and comparing the Excel output is enough. A clean build, and ideally the analyzer warnings disappearing, confirms the intent.